The name of the SQL Server connection entry, "HoleInOneSqlServer", is typed out as a string literal in every data object that opens a database outside a transaction. That spans the event, hole-in-one, entry, liability, premium, classification and Windows data classes. If the entry is ever renamed, or a single call site has a typo, that path fails at runtime. Nothing flags it beforehand. I want the connection name defined once in the common project and every fallback database lookup to use it. Behaviour should stay identical: the same configuration entry, and the same transaction handling.

Every save, update, populate and premium lookup method in these data classes picks its Database the same way. If a transactionManager is passed in, it uses transactionManager.Database, so the command joins that connection and transaction. Otherwise it calls DatabaseFactory.CreateDatabase("HoleInOneSqlServer") and the command runs on its own. In this file that covers spSaveEventDetails, spUpdateEventDetails, spSaveHoleInOneDetails, spUpdateHoleInOneDetails, spSaveEntryDetails, spUpdateEntryDetails, spSavePublicLiabilityDetails and spSaveEmployerLiabilityDetails. The same ternary, with the same literal, appears in the premium classes, the cancellation and non-appearance rating lookups, and the Windows HoleInOne and US classification classes.

The problem is duplication of a configuration key. The compiler cannot check a string passed to CreateDatabase. A misspelling in one method only shows up when that method runs without a transaction manager, and one of the existing comments notes that a missing or misnamed entry makes that line throw before any parameter is added. Renaming the config entry would mean finding every copy by text search and hoping none is missed.

My plan is to put a single constant, HoleInOneDbConnection, on ProgConstants in HoleInOneCommon.Utils and pass it to DatabaseFactory.CreateDatabase at each call site. I will add a using for HoleInOneCommon.Utils to each file that needs it. The code suggests another option: pull the whole ternary into a shared helper that takes the transaction manager and returns a Database. That would remove more repetition. However, it changes the shape of every method and mixes a behavioural refactor into what should be a pure renaming of a key. Some classes also assign to a globalDb local rather than declaring the Database inline. A constant keeps each line doing exactly what it did before. It also leaves the helper as a later, separate step if it turns out to be worth it. I also prefer a const string over reading the name from config at runtime, because the point is a single compile-time source for the key, not a new lookup.

The constant's value has to be exactly "HoleInOneSqlServer". Otherwise every non-transactional path points at a different or missing entry. The branch where transactionManager is non-null is untouched, so calls inside a transaction keep using the manager's Database. The comments above several call sites still mention "HoleInOneSqlServer" by name. That stays accurate as long as the constant holds that value, so I will leave those comments alone rather than reword them all.

The change reaches well beyond this file: the property, prize, public liability and firework premium classes, the cancellation class, and the Windows HoleInOne and classification classes. Each one needs the new using directive alongside its existing Enterprise Library and System.Data usings. I still need to search the whole solution for any remaining "HoleInOneSqlServer" literals passed to CreateDatabase, including methods further down the classification file and any other projects. A single leftover copy would defeat the purpose. I also need to confirm that ProgConstants is reachable from every project that compiles these data objects.

A test should pin down that ProgConstants.HoleInOneDbConnection equals the connection name configured in the application config. Then a future rename of either one fails loudly in the test rather than at runtime. A search-based check that no CreateDatabase call still takes a string literal would help keep the duplication from coming back. Beyond that, the existing tests of these data methods should pass unchanged, both with and without a transaction manager, since the selected database should be the same in both cases.